When the filter dialog's OK button hits an input error, the clauses already appended during that click stay in the filter text. The caller then gets a half-built filter. An error should leave the filter exactly as it was before that click.

btnOk_Click appends " and (...)" clauses to exp_filter one at a time inside a try block. If a later input fails, the catch shows the "Input Error" message and returns. By then, every clause added earlier in that click has already been written into the field. That input fault is probably a value that does not convert. Nothing takes those clauses back, so the caller's WHERE text ends up with a partial filter that the user never confirmed.

One option is to build the clauses in a local string and assign it at the end. That means touching every append in the method. A smaller fix is to copy exp_filter into a local at the top and put it back in the catch before the message box. I also need to update the summary comment to say an error undoes only that click's clauses. Restoring also works if the field starts out null or empty.

A test should:
- set exp_filter to a known value,
- fill one valid input and one that makes the method throw,
- click OK,
- assert the field is unchanged.

A second case should check that a fully valid click still appends its clauses.